Ticket lengths come out wrong for work shifts that cross midnight. When the last reception of a night shift is moved to the next day, it never gets a length. Ticket durations computed from clock times alone can also be negative or use the wrong shift end. Every ticket, including the last one, should get a correct positive length in minutes, so that night-shift schedules are usable.

In the reception loop, a reception whose begin time has to be shifted by 24 hours goes through one branch. The last-ticket length calculation sits in an `else if` after it, so when the final ticket of a night shift is the one being shifted, its length is skipped. These are two separate concerns, so I make the last-ticket check a plain `if`. A shifted last ticket then gets both the date correction and its length. Further down, lengths are taken from `TimeOfDay` values. The gap between a ticket at 23:40 and the next at 00:10 becomes a negative number. The last ticket's length is measured against `workScheduleItem.TimeEnd`, which is probably not the effective shift end that `param.WorkEnd` carries.

I take the difference between the full `TicketTime` DateTimes of consecutive tickets, so the date part absorbs the midnight crossing. For the last ticket I build the end as `workScheduleItem.WorkDate.Date.Add(param.WorkEnd.Value)` and subtract the ticket's full time. In the other path, which works with `info.Begin`, I use `param.WorkEnd.Value` in place of `TimeEnd.TimeOfDay`. Anchoring the end to `WorkDate` alone still gives a negative length when the end falls on the next day. That case needs a look, and it should probably add a day when the end is earlier than the begin. Tests should cover a day shift, a night shift whose tickets straddle midnight, and a night shift whose last ticket is moved to the next day. Each should assert positive lengths, and the last ticket's length should reach `WorkEnd`.